When the message dialog shows both the abort and background-authorization buttons, the background button ends up centred at the bottom rather than on the left, which breaks the intended layout. Measuring the message text also leaks a Graphics object on every call.

The method sets lblMessage.Text, measures the text with this.CreateGraphics().MeasureString, and adds 80 to the width and 50 to the height. It then places buttons based on enableAbort and sets ClientSize. The Graphics returned by CreateGraphics is never disposed, so each dialog leaks a GDI handle until finalization. I'll wrap it in a using block and assign the SizeF inside it.

The layout bug comes from the line that recentres the background button. After ClientSize is set, it unconditionally recentres btnBackgroundAuthorization on s.Width, which overrides whatever left position the earlier branch chose when the abort button is also shown. I'll guard that recentring with !enableAbort, so centring only happens when the background button is alone. The comment above it needs rewording to match. I'm not touching the earlier placement logic for the two-button case. A test should check that with enableAbort true the background button keeps its left-side position, and with it false the button is centred on the final client width.